When calibrating point or line events fails, the error is only logged and swallowed. The caller never learns of it, and events already written stay changed, so the data ends up half updated. Failures should reach the caller so the edit operation can be aborted cleanly.

Right now both the point-event and line-event calibration methods wrap their switch on calibrateBehaviorType in a try/catch that calls Logger.ErrorException and then returns normally. The comments even say this is deliberate, so one event table's error doesn't stop the others. The catch is that whatever was written before the exception stays written, and the caller carries on as if everything succeeded. I want the exception to go back to the caller after logging, so the surrounding edit operation can be aborted and nothing stays half updated. I'll use a bare throw so the original stack trace is kept. I'm not wrapping it in a new exception type, because the log entry already records the message.

I also need to update the comments on both methods so they describe the new behaviour. The early return for a null or empty event list stays the same. The callers still need a look to confirm they abort or roll back the edit operation when this throws. Some may have relied on processing continuing across event tables. A test should make calibration fail partway through and check two things: the exception reaches the caller, and the error is still logged.